Adding a land use that a case already has should not create a second copy. Removing a land use the case does not have should change nothing. This must hold whether the change goes through the case or through the MELVAVANAssets object on the "Asset_Value" node. The case's classifyAttributes, the tree nodes under "Management" and "Likelihood", and the asset data tables must all stay consistent.

Land uses can be changed from two places: the case (AppendLandUse/RemoveLandUse on s.Case) and the MELVAVANAssets instance stored in the "Asset_Value" node's Tag. Each change has to reach classifyAttributes, the per-land-use child nodes, and the asset arrays (dataEcon, dataSocial, dataEnviro). I suspect these paths do not guard against a name that is already present, or one that is missing. If so, they would append a duplicate row or node. A lookup that fails might also remove the wrong entry. I still need to check both implementations and make them treat these cases as no-ops.

The test should start a case with "Forest" and "Urban". It should append an existing name from each side and remove the unknown "Pasture" from each side. Then it should check that classifyAttributes, the Management node count and dataEcon length are unchanged. It should then confirm that a real append still works: dataSocial grows to 3 and the category list catEcon is untouched. A real removal of "Forest" should leave "Urban" and "Pasture" in order, both in dataEnviro's first column and among the Likelihood nodes. That ordering check catches a removal of the wrong index.